The polar view has fallen out of step with the shared charting internals. Draw-data release, axis and annotation bookkeeping, pixel conversion and disposal helpers have all been renamed or replaced across the other views, but the polar view still uses the old ones, so it no longer builds alongside them. There is also a real fault: when axes are spread evenly around the circle, each axis's rotation offset is written into its default radius rather than its angle start. The polar view should build against the current internals, and multiple axes should be rotated apart correctly.

The polar view still speaks the old internal vocabulary. It releases draw data with `DrawDataRelease.Partial`/`Full` and keeps the current level in `m_drawDataRelease`. It matches annotations and sectors to an axis through `m_assignedAxis`. On a wheel rotation it sets `m_rotationChanged` on the axis. It calls `MiscRoutines` for disposal and pixel rounding, reads `ViewPixelSize` for the view corners, and applies a zoom rectangle through `SetViewCornerValues`. The round and 3D pie views now use `ElvaRo.Common.InternalEnums.FreeDrawDataReason` for draw-data release, so the polar view has to follow.

The enum translation needs care. In this view the old partial level becomes `FreeDrawDataReason.None` and the old full level becomes `EngineChanged`. I keep that pairing consistently. It applies to annotation frees for a changed axis, to `FreeDataCursorDrawData(bFull)`, and to the test that decides whether `RaiseDataCursorEvents` resets the cursor's mouse state; that test now reads `m_layersToClear == FreeDrawDataReason.EngineChanged`. I still need to confirm where `m_layersToClear` is declared for this view. ViewRound declares its own `[NonSerialized]` field, and the polar view may need the same.

The actual bug sits in the loop that spreads multiple axes evenly. The comment says subtracting the negative step grows the offset by 2π/Count per axis, which is an angle. Yet the value is assigned to `m_dDefaultRadius`. It belongs in `AngleAxisStart`, so that the first axis stays at 0 and the others are rotated apart. Writing it into the radius leaves every axis at the same angle and distorts the radius.

Several replacements need checking rather than a blind rename. `ExtensionsClass.DisposeAllAndClear` also empties the axis list. In the dispose path that is harmless, and the list stays non-null. The wheel handler's early exit now tests `m_Parent` instead of `m_projWindow`; the comment about a missing projection window still describes the intent, since nothing can be mapped without a parent. For the pointer I use `ChartExtensions.ToPointInt` with the rounding argument `gtaww.rcjfj`. That name is unclear, so I must verify it really means nearest-pixel rounding, because the comment and the axis hit tests depend on it. The corner-value methods switch to `ChartExtensions.ToChartPoint(ControlSize)`, which should describe the same visible rectangle. The rectangle zoom keeps `FixAspectRatio(ref zoomRange, true)` and then hands the result to `ZoomTo`.

The base class in another file drops its empty virtual `UnscreenAxes`. The wheel path here still calls `UnscreenAxes()`, so I need to make sure this view has its own definition and that no stray `override` keyword refers to a method that no longer exists. Sector legend handling in that base file is being renamed in parallel. The wheel rotation now raises `m_bFireUserInteractiveEvent`. I should check that this flag still triggers the rotation notification that `m_rotationChanged` used to drive, in both the single-axis and rotate-all branches.

Tests should pin down several things. With N axes, axis k gets `AngleAxisStart` equal to k·2π/N and keeps its radius unchanged. A partial free keeps the data cursor's mouse state, while an `EngineChanged` free resets it. Changing one axis frees only the annotations and sectors bound to that axis. A wheel rotate updates `m_dAngleOriginUI` by one degree in the direction given by delta XOR reversed, and sets the interactive-event flag. A rectangle zoom lands on the aspect-corrected rectangle. Wheel input with no parent returns false.